When two people are merged, ground school classes still point at the merged-away person, whether he was the instructor or a student. The kept person should take over those classes, so his class card, unpaid course ticket and checkout show up correctly.

The ground school class projection handles its own events for info set, finished and removed, but it ignores PersonMerged. A class whose Info names the merged person as Instructor or in Students keeps that dead ID after the merge. Other projections, such as orders, already react to PersonMerged by rewriting the person ID to e.ID. I'll follow the same pattern here: handle PersonMerged and rewrite the Instructor and Students in every entry through a small mapping that swaps MergedPersonID for e.ID. I'll iterate over a snapshot of Entries.Values, because Update changes the dictionary while I walk it.

One edge case matters. Both people may already be students in the same class, and after the swap the kept person would appear twice. So I'll apply Distinct to Students after the mapping. Alongside this, order items that name the merged person as a ticket holder also need the new ID. The person merge test should open a class with carl as the only student, merge, and assert that Students is exactly the kept person. It should also check that the order item's PersonID moves over.